The device-access code selects pages and registers with bare numbers such as 0, 1, 2, 0x01, 0x02 and 0x0B, even though the protocol definition already names these pages and registers. Readers have to cross-check comments to know which page holds CDC setup or data, or which register triggers a soft reset, and a typo would go unnoticed. Please make every page switch and register access refer to the protocol's names, and tidy the redundant casts in the byte-assembly code. Nothing sent to the device, and no resulting value, may change.

Right now this class talks to the controller through vbSwitchPage, vbReadData and vbWriteData with literal arguments. Initialisation and viSoftReset switch to page 0, the CDC routines move between page 1 for setup and bit length and page 2 for measured data, the setup buffer goes to register 0x02, the bit width comes from 0x0B, the data block is read from 0x01 on page 2, and the reset writes "0xAA" to 0x01 on page 0. Only the comments say what each number means. Some calls write the same page as 0x01 and others as 1, so they don't even look alike.

The protocol type PT_MMp_V301 already exists and this file uses it: the slave-count getter reads PT_MMp_V301.SI.MCU_Kernel_Ver_6. I plan to use its Page, CS, CD and SI members, cast to int, in place of the literals: Page.SystemInfo, Page.CDC_Setting and Page.CDC_Data for pages 0, 1 and 2, CS.Channel_X_L and CS.CDCDataBitLength for 0x02 and 0x0B, CD.Data for the data block, and SI.Command_Key for the reset register. I'd rather reuse the protocol's own names than add local constants in this class. Local constants would give a second source of truth that can drift away from the protocol definition, which is already what the rest of the code names registers by.

The main risk is that a name maps to a different number than the literal it replaces. This refactor is only correct if Page.SystemInfo is 0, CDC_Setting 1, CDC_Data 2, CS.Channel_X_L 0x02, CS.CDCDataBitLength 0x0B, CD.Data 0x01 and SI.Command_Key 0x01. I still need to check each of these in the protocol definition before trusting them. The comments about page 1 and page 2 and about page-0 register 0x01 agree with this mapping, but a comment is not the enum. If any value differs, I'd find out why rather than silently change the register that gets hit.

While I'm there, I'll drop some noise in the value assembly. In the node-table and frequency-scan loops, a byte from tempBuffer is shifted left by 8*i and wrapped in (int)(...). Shifting a byte in C# already promotes it to int, so that cast does nothing. The node-table index also has a stray unary plus in front of its first term, which I'll remove. The parentheses around the enum before ToString() in the slave-count getter are also unnecessary. None of these edits changes what is computed. One thing stays exactly as it was: with 4-byte values, shifting the top byte by 24 can produce a negative int, because the cast I'm removing never prevented that either.

Nothing outside this file should need to change, since the enums are consumed and not defined here. The busy-wait comment that names register 0x0B and the reset comment that names page-0 register 0x01 still describe the hardware correctly, so they can stay as they are. The Chinese inline comments on the page switches stay unchanged.

For tests, the goal is to show the traffic is byte-for-byte the same. With a fake transport that records calls, I'd run initialisation, a full node-table read over several chunks, a frequency scan and a soft reset, then assert the exact sequence of page numbers and register addresses: 0 at init, the 1, 2, 1 pattern per chunk, 0x02 for setup, 0x0B for bit length, 0x01 for data, and 0x01 with "0xAA" for reset. A second check should give known bytes to the node assembly and confirm the little-endian composition matches the documented example, where 2-byte nodes with inLengthX 20 put node (3,1) in bytes 46 and 47. It should also confirm that frequency-scan values still add up per slave.